GetGIA20EBSensFromInputAnsSensor declares a local that starts at Normsignal_Spannung_0_10V and is overwritten straight away. That default is never used, but it looks like a fallback. The method should read plainly as a single conversion, with behaviour unchanged.

Right now the method creates eGIA20EB_Sens, sets it to e_GIA20EB_Sens.Normsignal_Spannung_0_10V, and then replaces it with the result of NumToEnum on param_i16_Input << 8 | param_i16_Sensor. No path returns the initial value, so the default is dead. A reader could easily take it for a fallback for unknown codes when it is not. The simplest fix is to return the NumToEnum result directly. Moving the default into a real fallback would change behaviour, and that is not the goal here.

I leave the comment about sensor values above 255 spilling into the input byte as it is. That unmasked OR stays the same, and so does whatever NumToEnum does with values that match no enum member. Callers need no changes. Tests that already exist should still pass. It is worth pinning a known input/sensor pair to its expected enum value so the shift and OR stay covered.